When a championship tour ends, the match result screen shows a money and XP reward, and the server credits that reward to the club. The client never applies it. After a tour, the client's money, experience and manager experience stay at their old values until something else refreshes them, so the player sees a balance that differs from the server's. The client should credit what each completed tour paid, including the season's place prize after the last tour. The championship test should check both the server's and the client's totals against the amounts the result screen showed.

Today the client handles the "complete_championship_tour" reply by updating state.Championship from tour.championship and raising SFS_CHAMPIONSHIP_TOUR_COMPLETED. The reply carries a reward with deltas for boosters, money, xp and manager_xp, and the client drops all of it. The server has already paid the club, so client and server drift apart by one tour's reward each time a championship match is played.

The fix goes in that reply handler. Right after updating the championship, it adds each delta to state.Resources: E_BOOST, E_MONEY, E_XP and E_MANAGER_XP. I use the deltas instead of overwriting totals because the reply carries deltas. Adding them matches how the season reward is credited elsewhere. After the last tour the delta also includes the place prize, so nothing extra is needed for season end. I still need to check whether anything else credits manager XP or recomputes ManagerLevel when E_MANAGER_XP changes, because the test compares the level too.

The test needs to know what the result screen displayed so it can compare against the server. In the PlayMatch helper the MatchResultContent is already fetched for the score label. I'll keep a reference to it and read its private _moneyLbl and _xpLbl UILabels by reflection. If a label's parent object is inactive, that row is hidden and counts as 0. Otherwise I parse the text as a long. These values go into a new Reward array on Score, in the order money, XP.

In the championship test I record Account.Club.money and Account.Club.xp before the first match. After tour 2 is reached, the server's totals should equal the starting values plus first.Reward. After tour 3 they should include second.Reward as well. This ties the displayed reward to what the server actually paid, per tour and cumulatively, which checks the result screen as well as the balance.

The last assertion pins the client fix itself. The client's E_MONEY, E_XP and E_MANAGER_XP counts, plus State.ManagerLevel, must equal Account.Club.money, xp, manager_xp and manager_level. Without crediting the reply, the client's money and XP would lag behind the server's, and this assertion would fail. Manager XP and level are included so that a missing manager_xp credit, or a level that doesn't follow it, is also caught. Boosters are credited in the handler but not asserted here. That could be added later if the account exposes a booster count.

Edge cases: a hidden reward row parses as 0, so a tour that pays nothing in a currency still balances. The money and XP labels must hold plain integers for long.Parse to work. If the screen ever formats them with separators or icons, the helper will throw and will need a matching parse. Comparing against the account read after the Until wait assumes Account.Club reflects the server after the tour reply arrives. That is probably true, since the test already reads the schedule from Account.Detailed the same way.